In the connector dialog, when the description mode is None and the user presses + to move to the next number, the saved description no longer follows the connector's name. With None, the description should always equal the connector name. Closing the dialog should also still raise the form's normal close notifications. The shape combo box in the pick row should get a proper column.

When the description is applied, a non-empty m_description is replaced by connector.ConnectorName only if isReferencePointNameEqualDescription(text) holds. Otherwise it gets a suffix. In None mode the description is the key at first, but pressing + moves the key on while m_description probably keeps the old value. The match then fails and the description falls out of step with the name. Tracking the description on every + press would spread the fix across more places. It is simpler to let m_NoneDescriptionMode == DescriptionMode.None take the key directly at the point where the text is built, and keep the equality check for the other modes. A test should check None, press +, pick a vertex, press Done, and expect the printed attributes to show ConnectorName P2 with ConnectorDescription P2.

Two smaller faults sit in the same form. OnClosed calls handler.OnCancel() but never calls base.OnClosed(e), so anything listening for Closed is probably never told. I add the base call after the cancel, as the sibling dialogs' OnClosed overrides now do. In the designer code, the third column style, Percent 100F, is added to panelButtons instead of tableLayoutPick. That leaves tableLayoutPick with two styles even though ShapeCmboBox is placed at column 2, and gives panelButtons a stray column. I move that style to tableLayoutPick.